Timeout handling in the knight institute screen waits for the task-check response by the bare number 1154. Nobody can tell what reply it waits for, and it can drift if protocol IDs change. It should name the task-check response through the shared protocol message ID definitions, as other controllers should too.

In KnightInstituteController, two click handlers build a NetworkTimeOutManager.TimeoutMessage with maxWaitTime 15f and set receiveMessageId to the literal 1154, then reset clickWaitingState on timeout. The number is the server's task-check reply. That is the same ID StoryModeManager registers LevelCheckResponse for, which I am switching to the named SC_PKG_ID_TASK_CHECK_RSP entry in PKGMETA.MSGID. I will use that symbol in both places so the timeout always tracks the reply the handler actually receives.

I reference PKGMETA.MSGID fully qualified, as StoryModeController does, rather than adding a using directive. This keeps the change contained. I probably need to check that the enum's type converts to receiveMessageId's type without a cast. Elsewhere call sites cast MESSAGE_ID values to int but pass MSGID values without a cast, so I'll confirm it compiles. Behaviour shouldn't change. A check should confirm the timeout clears when the task-check reply arrives, and still fires after 15 seconds otherwise.